When a chart is saved as a bitmap under Mono, the image shows only the empty panel: the names and connecting lines that appear on screen are missing. The saved picture should match what the chart shows, with every visible name and line in place, and it should be written as a real BMP file.

The save path makes bitmap1 the size of Picture1 and calls Picture1.DrawToBitmap. It then saves with bitmap1.Save and only a file name, so the format depends on what Save chooses by default. On Mono, DrawToBitmap paints the panel itself and not the child labels that make up the chart. Those labels are the names in ident and the lines in hline and vline. I can't change what Mono does, so after the panel is drawn I will draw each visible child control into the same bitmap at its Bounds. Hidden controls are skipped, because the chart leaves unused slots invisible.

Order matters where controls overlap. I loop from Controls.Count - 1 down to 0 so the backmost control is drawn first and the front ones land on top, as they do on screen. I will also pass ImageFormat.Bmp so the file really is a bitmap. A test should save a chart and check that the file exists in filedir. Checking that name pixels are present is probably worth a look too.